An XRechnung that has been fetched from a wholesaler's FTP server and imported gets downloaded again on every run for as long as the file stays on the server. The download should skip XRechnung files that have already been imported, just as it does for other documents.

The download loop asks `_belegDbService.CheckFileWasImportedAlready(file, _currentGH.AdrKuerzel)` for each remote file and queues the file if the answer is no. When an XRechnung is imported, what gets stored is its visualisation PDF, kept under the received name with ".pdf" appended (per `ImportFileService.HandleXRechnung`). So the lookup by the plain ".xml" name probably never matches, and the file comes back into the inbox on every run. I could rename what the import stores, but other code probably depends on that naming. The narrower fix is in the download: for files with an ".xml" extension (compared case-insensitively), I also check the name plus ".pdf", and skip the file if either check matches.

Other extensions keep exactly one lookup, as before. A test should download and import an XRechnung, run the download a second time with the file still on the server, and then show a single Beleg, an empty inbox, and the remote file still there.